The column section drawing's extra-tie routine no longer fits the shared bar model. It still uses the old layer table, the old bar size and label fields, and an unused library import, so it is out of step with the rest of the column and beam code. It also tags the extra ties wrongly. They are keyed to the wrong tie kind, typed and formulated differently from other ties, labelled as a detail rather than a tie section, and placed under a tie role instead of the column. The routine should build, and these ties should be classified and scheduled like every other tie.

The routine walks the column's tie entries after setting `model.Flags` to 1. For each entry whose `Tip` matches one value it calls `CreateDemir`, which builds a single `CDemir`. That bar has two long legs of half the inner width and two end hooks of tie diameter times `model.Rotation`. Its quantity is `(int)(distance / gap) + 1`, and it is drawn as a polyline on layer slot 15. The shape and the quantity arithmetic are sound. The problems are the names it talks to and the classification it stamps on the bar.

On names, the rest of the code now reads layers from `ProjectGlobals.LAYS`, which the beam code already uses, instead of `AppState.LAYS`. The bar's dimension blocks are `SizeA` to `SizeD`, with a `Multiplier` rather than `F`, and the text fields are `LabelA` to `LabelD` and `QtyLabel` rather than `At`…`Dt` and `Qtyt`. `GapEx` follows the same pattern. The sibling column tie builder and the beam hanger code are moving to exactly these names, so I follow them here rather than adding shims. Keeping two spellings of the same bar model would only let the schedule read a field that one writer never fills. The `aLib` import then has nothing left to resolve, so it goes. I still need to confirm that nothing else in this file leans on it.

On classification, I line the values up with what the neighbouring builders now use. The other tie builders set `DemirTipi.Etriye` and `FormulaType.Normal`, so this cross-tie should too. It is a closed tie with hooks and no other kind of bar, and a different type or formula would probably split it out in the bill of materials or compute its length another way. Its label kind becomes `EtiketTipi.EtrKesit`, in line with the sibling's `EtrKesitQty`, because it is drawn in the tie section view. The structural role passed to `AddPolyline` becomes `StructuralRole.Kolon`, since the object belongs to the column drawing. I am not going to reinterpret the helper calls with odd numeric and character arguments, such as `ApplyMathFunction` and `GetBackgroundImage`. Their meaning is unclear, and they are outside what this fix needs.

The loop's trigger changes from `ColEtrType.Capraz` to `ColEtrType.Karo`. The diamond layout is the one that needs this inner tie, and keying on the other value makes the extra bar appear for the wrong column arrangements. I should check how the input form assigns `Tip`, so that existing projects that store the old value still map sensibly.

Edge cases stay as the code already handles them. `PozLblLev` is `model.Flags + 1u`, read while `Flags` is 1, so the label level follows that value. The quantity formula truncates, and the comment's example of distance 100 with gap 10 giving 11 still holds. A null id from `AddPolyline` is skipped and not added to `model.HiddenIds`.

A test should draw a column with one `Karo` tie entry and one entry of another kind. It should assert that exactly one cross-tie bar is produced, with `DTip` Etriye, `Formula` Normal, `Pozs` EtrKesit, and `SizeA`/`SizeB` multipliers of 2 and `SizeC`/`SizeD` multipliers of 1. It should check that the quantity for distance 100 and gap 10 is 11 and that the polyline lands on `ProjectGlobals.LAYS[15]` under the column role. Further callers of the old field names elsewhere probably need the same rename before everything builds.